Custom field values typed into the person edit dialog are lost when the dialog is saved. The person's other data, such as the fobs limit, is stored, but the custom fields revert to their old values. Saving a person should persist the custom field values it holds.

Today this data service has no override of Update for AccessUserPerson, so saving relies on the base update. That update writes the person's own fields. The custom field values live as separate parts keyed by PersonID, and probably nothing writes them back, so edits from the dialog vanish. I'll override Update, call base.Update first, and then replace the person's parts. I'll remove every existing AccessUserCustomFieldValue under PersonID and add a fresh one for each entry in modified.CustomFieldValues, copying DefinitionID, Value and UpdateBy. I'm replacing them all rather than diffing per definition because it's simpler and avoids stale rows. If CustomFieldValues is null, I'll return after the base update and leave the stored values alone. That way callers that never loaded the values won't wipe them, while an empty list still clears them.

The presenter test should open the edit dialog for a person with a FobsLimit of 3 and a definition named "Shift". It should type "Morning" into the "CustomField"+ID text box and press OK. Then GetById should still report a FobsLimit of 3, and the value for that definition should be exactly "Morning".